When the customer-info screen saves because of a tab change or a return close, the navi-link-clicked flag ends up set afterwards, even if no navigation link was clicked. Later checks then act as though the user navigated away. After the save, the flag should hold whatever value it had before the save.

The block runs when any one of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then always sets the flag to true. That is correct only when a navi link started the save. On a tab change or a return close with the flag off, the unconditional true makes it look as if navigation happened, and later code that checks this global probably records history or steps back when it should not.

I will store the flag in a local before clearing it and put that value back after the save. The save still runs with the flag off, and later checks see the real state. Simply removing the reset would lose the flag in the genuine navigation case, so restoring is the better choice. I will also change the comment to say "restored" instead of "set again". If VerifyAndSaveCustomerInfo throws, the flag stays cleared, as it does today. A test should trigger a tab change with the flag false and check that it is still false after the save. It should also trigger a navi-link case and check that the flag is true afterwards.